The round banner's slide tween is currently wired inside the BattleScene's setup, which reaches into the loaded prefab and expects a TweenPosition to already be on it. The banner should get its slide tween, receiver and Move1 callback as part of the prefab itself, so any load of "System/BattleStartMessage" has them, whatever scene is open.

Right now the BattleScene entry's Setup callback loads "System/BattleStartMessage" through Resources.Load, asks it for a TweenPosition with GetComponent, and sets eventReceiver and callWhenFinished on it. That only works if the prefab already carries a TweenPosition; if it doesn't, GetComponent probably returns null and the assignments fail. It also ties the banner's wiring to the BattleScene setup running, even though the banner is its own prefab and is loaded separately.

I'll move this into a Resources.RegisterPrefab hook for "System/BattleStartMessage" at the top of BattleData. The hook adds the TweenPosition itself, points eventReceiver at the prefab and sets callWhenFinished to "Move1", so Move1 through Move3 can keep reusing that tween and receiver and Move3 still closes the banner. How and when RegisterPrefab runs its callback, and whether it runs once per prefab and not on every load, still needs a look, because AddComponent would otherwise stack tweens. A test should load the banner and check it has exactly one TweenPosition, aimed at itself, that calls Move1.